The paged query builders (page, first, last, previous, next) always send the search argument to the stored procedure as a quoted string literal. When there is no search text, the procedure therefore receives a string instead of a real SQL NULL, so its "no filter" branch probably never runs as intended and results differ between screens. An empty or missing search should reach every data procedure as a true NULL, and a real search should still arrive as a normal string literal. This must hold the same way for every model that builds these commands.

Each builder in this class (the paged query and RowFirst, RowLast, RowPrevious, RowNext) concatenates a "[sp_Query]" call. It quotes SysDataSP, the session's UserEntryID and SessionID, then wraps `MyCode.Utils.valNull(search)` in a pair of single quotes, and then appends the numeric arguments: pageNo and pageSize, or 0 plus a direction code (1, -1, -2, +2) plus the id. Because the quotes sit in the caller, whatever valNull returns always lands inside a string literal.

That is the root of the problem. Whatever valNull produces for an empty search, it can never become a bare SQL NULL once the caller wraps it in quotes, so the procedure sees text. I want valNull to own the quoting. For empty input it should probably give back the bare word NULL, and for real input the quoted literal. The builders then splice its result in directly. I still need to look at valNull itself to confirm it behaves this way once the companion work is done.

The other option the code suggests is to leave valNull alone and put a conditional in every builder that picks between NULL and a quoted value. That would repeat the same branch in dozens of methods across many models, and they would drift apart. Moving the choice into one helper keeps every caller a plain splice. The cost is that every caller must stop adding its own quotes at the same moment. Otherwise a non-empty search becomes double-quoted and breaks the statement. So in this class I drop the quote after the SessionID's closing quote and the one before the following comma in all five builders. I leave the surrounding quotes for SysDataSP, the user id and the session id untouched. Other models need the same edit, in their "exec" forms and in the named-argument `_v1=` form that runs the search through EscapeLiteral first. Any remaining callers of valNull across the project still need a look.

Edge cases: an empty string, which is also the default value of `search`, must give NULL. Whitespace-only input needs a decision inside valNull. Text containing a single quote must still come out as one well-formed literal. Where EscapeLiteral is applied that is handled before valNull, but these builders pass `search` raw, so I should check how valNull treats it. The numeric arguments keep using InvariantCulture, so their formatting does not change.

A test should build each of the five commands with an empty search and assert that the argument after the session id is the bare NULL followed directly by the numeric tail, for example ", 0, -1," and then the id. Then it should repeat with a non-empty search and assert exactly one pair of quotes around it, with no doubled quotes anywhere in the string.